On this firmware form, the presence reset clears only the Comfort, Standby, Off and Party radio buttons. The day/night reset clears only DayManual, NightManual, Off and Automode. If Auto, Vacation or Holiday was picked, it stays checked after reset while the register reads zero. Both resets should clear every option so the screen matches the cleared register.

The presence reset handler unchecks four radio buttons: Comfort, Standby, Off and Party. It then calls SetMaskValue(0x00ff, 0, setpresencemode) to zero the low byte. The day/night reset unchecks DayManual, NightManual, Off and Automode, then clears the high byte with mask 0xff00. RbModesPresenceSetAuto, RbModesPresenceSetVacation and Rb_Modes_DayNight_Holiday were never added to these lists. A selection on any of them survives a reset, and the form then disagrees with the register.

I'll add the missing unchecks next to the existing ones, before the SetMaskValue call. Unchecking fires each button's CheckedChanged handler, and that handler probably writes its own code, so the final zero write has to come last. I'll keep each handler's explicit per-button style. The sibling forms need the same fix, and one comment there says "four" presence buttons, which should become six. A test should select Auto, Vacation and Holiday in turn, reset, and check that no button stays checked and the masked byte reads zero.